Three test classes each define their own private helper for reading one part of an Open XML package as text: WordTests has ReadPart, DashboardTests has Sheet, and SpreadsheetReportTests has SheetXml. All three do the same thing. I want one shared helper, so a change to how packages are read in tests happens in a single place.

WordTests has a private ReadPart(byte[] docx, string name). It opens a ZipArchive over a MemoryStream, gets the named entry, and reads it to the end with a StreamReader. DashboardTests and SpreadsheetReportTests do the same thing for xlsx output, with the part defaulting to or fixed at xl/worksheets/sheet1.xml. I'm moving this into one static helper class that gets linked into the test project. Each class imports it with using static PackageParts. That way the call sites stay short and nothing needs a base class.

The shared ReadPart takes the package bytes and an optional part name that defaults to the sheet1 worksheet. Most xlsx callers pass only the bytes, and WordTests keeps passing its explicit part name. Since the helper has the same name and its first two parameters are in the same order, the Word call sites shouldn't need to change. I still need to check that no call in WordTests relies on named arguments like name:, because the new parameter is called part. The existing assertions cover the helper well enough, and no new test is needed.